Downloading the dual-channel drug catalogue (interface 1350) empties the local table before the first page is requested. If any page call fails or a reply cannot be read, the download stops and the table is left with only the pages fetched so far, or with nothing at all. The stored catalogue should stay exactly as it was unless every page downloads successfully. Then the complete new set should replace it. A network hiccup should never wipe or truncate data that users rely on.

The download loop calls _runSql.RunDataDel(_strTable) before asking for page 1. Each page's rows then go into a reused DataTable, which is cleared at the top of every iteration. RunDataAddAll writes that table once per page. When _runBase returns false, or a reply cannot be used, the loop breaks. By then the old data is already gone and the table holds only the pages written so far. The cause is plain: the delete happens before the first page and the writes happen page by page, before the download is known to be complete.

I'll stop clearing dt between pages, so it builds up every mapped row across the whole download. I'll also drop the delete at the start and the write at the end of each page. After the loop, the exit condition shows how it ended. A normal finish increments a选中页 past a总页数. Every break leaves a选中页 at or below a总页数, because the increment is skipped. So only when a选中页 > a总页数 do I call RunDataDel and then a single RunDataAddAll(dt). One alternative would be a flag set on each break path, but the counter already carries that meaning. I'll update the comments so they describe the new order rather than the partial-write behaviour. A page with no entries still adds no rows, but the run can still finish and replace the table. Holding all rows in memory is probably fine at 100 rows per page.

The test should first load the table with a successful download. Then it should stub _runBase to fail and click B下载数据_Click. It should assert that the page-1 failure message appears and that GJ_STDYPXX keeps its earlier rows, four in the existing test.